The canonical-URL plug-in keeps the page it is working on in one place that every request shares. When two requests overlap, the PreRenderComplete handler can act on another request's page and emit the wrong canonical link. Each request should see only its own page.

Right now CanonicalPagePlugIn stores the page in a private static field, _currentPage. Initialize-time setup writes to it, and the PreRenderComplete handler reads whatever page was set up last. In ASP.NET, requests run concurrently, so one request can overwrite the field before another request's handler reads it. The fix is to give each request its own slot, and HttpContext.Current.Items already does that.

I want the smallest change, so I'll turn _currentPage into a private static property whose getter and setter go through Items with a class-specific key. Callers stay exactly as they are. Because the getter uses an "as PageBase" cast, it returns null when nothing has been stored yet. That assumes HttpContext.Current is non-null whenever the property is used, which should hold inside page events.

AlternateUrlPagePlugIn has the same pattern, so it gets the same treatment under its own key to keep the two from clashing.

A test should run two overlapping requests and assert that each handler acts on its own page.